The add-alert test still sends the old "PriceHigher" condition and asserts on the matching enum value. Alert conditions now use bid/ask names such as BidGreaterThan. The test should use the new name so it compiles and still checks that a condition sent by name comes back intact.

Today the test builds a ServiceAlertToAdd with Condition set to the string "PriceHigher" for EURUSD at 1.2. It waits for AlertAddedEvent and asserts that the returned alert has AlertConditions.PriceHigher and a single Push notification. The condition enums are being renamed across the alert service code. The service-side value PriceHigher becomes BidGreaterThan, and the IsAlertSupportable filter on AlertDto now checks BidGreaterThan. So the old member no longer exists, and the old string probably no longer parses on the service side.

The smallest fix is to change both the string and the expected enum value to BidGreaterThan. That keeps the test checking what it checked before: a condition sent as text round-trips to the same enum member. The two must match exactly, since the string is likely resolved by name. The notification assertion and the later listing of all alerts need no change. The test should still confirm the returned alert carries BidGreaterThan and one Push notification.